The PVP ranking scene is out of step with the shared types that the other ranking, sortie, bingo and Renrarex scenes now use. It still checks server results against an old "no error" value of the network error code, and it still reads dialog state through an old per-dialog result enum. It also spells the state-stack delegate type differently from its own method signatures. It should use the same shared error-code and dialog-result vocabulary as the other scenes, so that it builds and behaves the same way. Its state flow and its error and dialog handling should not change.

Today this scene's server-error check compares `_severErrorCode` against `ErrorCode.NONE` and treats that as success. The two dialog predicates compare `_dialog.Result` against `Dialog.RESULT.NONE`. `GetDialogEnd` returns true when there is no dialog or the result differs from that value. `GetDialogOpenEnd` returns true while the result still equals it. Every state push and swap builds `new System.Func<Dalledex.StateStack.Result>(...)`, while the state methods themselves are declared as returning plain `StateStack.Result`.

The other scenes are all moving to a single spelling. The network error code's "no error" value becomes `ErrorCode.Error_None`, replacing `None`, `SUCCESS`, `OK` and `Success`. Dialog results become `DialogCommon.Results.None`, replacing the various `RESULT.NONE`, `DialogResult.INIT` and `ResultType.Yield` forms. This scene is one of the holdouts. Once the old members go away it probably stops compiling, and until then it drifts from the others. So I swap in the shared names here. I keep the comparison directions exactly as they are: success means equal to the no-error value, a dialog is finished means not equal to None, and a dialog is still open means equal to None.

For the delegate type I use plain `StateStack.Result`. That is what the method signatures in this same file already use, for example `StateMonsterDataLoader_`. It is presumably what resolves from inside `Dalledex.PVPRanking`. Keeping the delegate's type argument identical to the declared return type avoids any chance of the two names meaning different types. I considered adding a using alias or keeping the fully qualified form and qualifying the signatures too. But the unqualified form is what the file already relies on, so matching it is the smallest consistent choice. The BattleRanking scene passes method groups directly to `Swap`. I leave this file's explicit `Func` construction alone, because converting that style is outside what this task needs.

The order of the pushes must not change. The comment says states run last-pushed first, so `StateConnect` runs before the asset, BGM and SE loaders, and `StateStartDataLoad` runs last. Rewriting those five lines must keep that sequence exactly. The same goes for the `Swap` calls to `StateDetail_` and `StateRaidRanking_` and the push of `StateRankingDataLoad` after BGM playback starts. Only the type spelling changes there. `SetServerError` followed by pushing `StateConnectionError` also keeps its shape.

There are a few things to check elsewhere. Other scenes are also changing how they compare `ErrorDealings`. RaidRanking now uses `Reboot <=` where it used `Close`, and Sortie now uses `>= Reboot`. Any `ErrorDealings` comparisons in this file that I am not touching, along with what `GetMainBaseErrorDealing` returns, probably need a look so the thresholds still line up. The `Director.LoadLevel("RaidMenu", 0.5f)` calls here pass two arguments while BattleRanking passes a third. That is worth checking, but I am not changing it in this task. I also need to confirm that `_severErrorCode` in this file is initialised to the new no-error value if it was using an old member, as the other scenes now do.

Beyond a clean build, a test should pin down a few behaviours. The error check should return true exactly when the code is the no-error value, and should fall to the error path for anything else. `GetDialogEnd` and `GetDialogOpenEnd` should keep their null-dialog answer of true and flip correctly around `DialogCommon.Results.None`. The startup stack should still execute connect, assets, BGM, SE and then start-data-load in that order.